Adding or editing a product line rebuilds the grand total without subtracting the bill discount in txtDiscountBill. Leaving any charge field does subtract it, so the grand total changes depending on which action ran last. A bill with a discount can therefore be saved with the wrong total.

Separately, when the product's tax or excise combo is blank or does not match a known name, the line keeps the tax and excise codes from the previous product. A failed tax match also means excise is never looked up. An unmatched combo should leave that code empty.

ProductAddModify commits the product panel, then recomputes txtGrand. It adds txtTotalAmount, freight, other, misc, round, tax and excise, but never touches txtDiscountBill. The method's own summary says it differs from the charge-field Leave handlers, which do subtract the discount. I want one formula for the grand total, so here I subtract txtDiscountBill right after the total amount and leave the order of the other charges alone. That keeps the rounding comment true: the grand total is still built from unrounded tax and excise values. I could route everything through a shared helper, but the Leave handlers live elsewhere in the file, so for now I make the two formulas match inline.

The sum relies on every box holding a number. The existing comment says the Leave handlers turn blanks into "0". I still need to check that txtDiscountBill gets the same treatment and has a sane initial value. If it can be empty, Convert.ToDecimal will throw in a path that never threw for it before.

The code lookups use First(). When no TaxName or ExciseName matches, such as a blank combo, First() throws. The empty catch then leaves CodeOfPrdTax and CodeOfPrdExc from the previous product. Because the excise line comes after the tax line, a tax miss also skips the excise lookup. Switching to FirstOrDefault wrapped in Convert.ToString turns a miss into an empty string, since Convert.ToString of a null object gives "". The lookups then run independently and a stale code is never carried forward. I keep the try/catch for other failures, such as a missing column. Code that later reads these codes probably needs a look to confirm it handles an empty code.

Tests should cover three cases. First, with a non-zero discount, adding or modifying a product gives total minus discount plus charges. That must equal what leaving a charge field produces. Second, a blank tax combo with a valid excise selection leaves the tax code empty but still sets the excise code. Third, a row added after a row with codes does not inherit them when its combos are blank.